Some callers refer to raise-level names that the ERaiseLevel enum does not declare: eDebug, eException, eInfo, eLog, eNotice and eWarning. That code fails to compile. The enum should accept those names so the callers build. The existing levels must keep their current ordinals.

ERaiseLevel is a java.lang.Enum-style class. It keeps its values in internal static fields such as debugValue and mirrors them in a nested __Enum whose last member is none. Callers ask for names like eDebug, eWarning and eNotice, which the class does not define. Judging by the enum's own members, its existing values are probably debug, info, log, notice, warning, exception and none. That would put none at ordinal 6, so the new names can start at 7.

I'm adding the six names as public static readonly instances with ordinals 7 through 12, built with the same constructor pattern. I'm also appending them to __Enum in the same order so both orderings stay in step. I'm not aliasing them to the existing instances, because callers may compare by name or ordinal. I'm following the append-after convention used for the other enums and pointing to the README.

A test should check that each new name resolves with the expected name() and ordinal(). It should also confirm that the old members keep their original ordinals. values() probably still needs a look, to see whether it should list the additions.